The Motorol order-sending code in SendOrder uses local variable names that are misleading or misspelled. The order request is called upwOrder, the per-line article is spelled aticle, and the per-item result is result2. All three make the method harder to read and review. The same kind of naming cleanup is going on across the other supplier implementations and the Motorol communication class. These locals should get clear, correctly spelled names that say what they hold. Behaviour must not change at all: the same request goes out, and the same result items are built.

SendOrder builds a MotoOrderInput and sets DocumentCode to 1, which the inline comment says prepares the order rather than saving it. It then fills a list of MotoOrderInputArticle entries from the order items where the computed orderAmount is positive and a supplier article exists. If that list is empty it returns the order unchanged. Otherwise it calls _communication.MotorolOrderItem and adds an OnlineOrderItemResult for each ordered line until one carries an ErrorMessage. The logic is fine. The local names are the problem. upwOrder has an unclear prefix, aticle is a typo, and result2 only says it is the second thing called result.

I'll rename the request to orderInput. That is the same name the communication layer's MotorolOrderItem uses for its MotoOrderInput parameter, so the caller and the callee read the same way. aticle becomes article. result2 becomes itemResult, which sets it apart from the outer result array returned by the service call. I'm leaving result itself alone because it already reads correctly. I'm also not restructuring anything, for example by switching to object initializers. The point is a pure rename that is easy to review alongside the same cleanup in the other supplier classes.

These are all method-local variables, so nothing outside SendOrder can refer to them. No signatures change, and no callers need touching. The things to check are that every use inside the method is renamed together and that no new name collides with an existing local. article and itemResult are declared inside separate loop scopes, and orderInput does not clash with any parameter: the parameters are onlineOrder and supplierArticleDb. The comments stay as they are, including the one saying reserved and ordered amounts are summed into QuantityBuyed.

The edge cases stay exactly as they are. An empty itemsList still returns onlineOrder early, before any service call. A non-empty ErrorMessage on an ordered item still breaks out of the result loop. orderAmount is still the smaller of the available and needed amounts. DocumentCodeSpecified and AmountSpecified are still set to true, so the serialized request keeps those fields.

A test should pin down that the behaviour is unchanged. Given a mocked _communication, the MotoOrderInput passed to MotorolOrderItem should carry DocumentCode 1, the configured BranchId and the expected article ids and amounts. The resulting OrderItemsResult should have QuantityBuyed equal to AmountReserved plus AmountOrdered, and ContractorId, ProductId, MotonetNumber and both prices copied as before. A second test should confirm that no service call happens when no item qualifies.